The frame-building code in the CAN sniffer model uses throwaway local names that say nothing about what the variables hold. Examples are a single-letter output buffer, and elsewhere "length1", "dataTemp", "x" and "OneValue". This makes the serialization and parsing paths harder to read and review. The names should say what the variables hold, and the bytes each frame produces or parses must stay exactly the same.

In this method, a byte buffer named `a` is sized as one lead byte plus `HeaderLength`, `Data.Length` and 2. A loop puts `Synch` at index 0 and leaves `i` at 1. `Flag`, `cfg_type` and `cfg_cmd` go in next, and the payload is block-copied after them. The last slot then gets `FrameLLC.CountCheckSum` over everything before it. The logic is fine. The problem is only that `a` gives no hint that it is the returned frame. I am renaming it to `result`, which matches how I am renaming `dataTemp` in the interface-response builder, so the serializers read alike. I am not restructuring anything, such as removing the single-pass loop or changing the array sizing, because the goal is a pure rename with no behavioural risk.

The same pass covers the parser's `length1`/`frameLength1`, the byte-swap helper's `array`/`b`, the queue code's `x`/`frameTemp`, and the closure parameters in the decorator matcher. Every use has to change together, or the build breaks. A test should compare serialized output byte-for-byte against a known frame, including the checksum position at `Length - 1`, to confirm nothing shifted.